The supplier account management window lacks coverage for an active top-speed supplier. Such a supplier row should display its authorization status as "已生效" (in effect). Selecting it and choosing the query-provider-goods menu item should open its goods window as a modal. Regressions here would otherwise go unnoticed.

The finance tests drive the UI through a scripted Run helper over the Suppliers fixture. Existing tests cover cases such as a reseller applying to suppliers and viewing postage templates. None of them checks how an already-active top-speed supplier appears in MyProviderAccountMgrWindow. None checks what the goods query does for it either. I assume the Suppliers fixture already holds a provider with nick number GX8 in an active state. That needs a look before I rely on it, or the test fails for the wrong reason.

I want a focused test and no extension of the reseller test, so that a failure points at this one path. The script opens the window and dumps the auth_status cell of the GX8 row. It then checks that row and clicks mnu_query_provider_goods. The test pins down three things: no ERROR appears in the output, the status cell reads "已生效", and TopSpeedGoodsWindow opens modally.